The AEQ console test, LineWritesReachTheConsoleOncePerWrite, is unreliable on Mono. It drains datagrams until the socket's receive timeout fires, but Mono does not always honour ReceiveTimeout, so the loop can block. The test should collect whatever arrives until 2.5 seconds pass with nothing new, and it should behave the same on every runtime.

The test sets console.Client.ReceiveTimeout to 2500 and then calls console.Receive in an endless Do loop. It relies on a SocketException to break out once nothing more arrives. On .NET the timeout raises that exception and the loop ends. Mono does not always apply ReceiveTimeout to the underlying socket, though, so Receive can block with no exception to end it. A side issue is that the catch swallows every SocketException, so a real socket error looks the same as "no more data".

I'd rather not use another timeout-based receive, since it depends on the same runtime behaviour. Instead I'll wait with Socket.Poll(2500000 µs, SelectRead) before each Receive and stop looping as soon as Poll returns false. That keeps the 2.5-second quiet window explicit, removes the try/catch, and no longer needs ReceiveTimeout at all. Because the window restarts after each datagram, the test still catches a duplicate that arrives late. It must still assert exactly Gpi(1, True) followed by Gpi(2, True), one datagram per SetHardwareLine write, in that order.